The Pokémon detail page reloads every tab each time it appears, including when the user comes back to it from another screen, not only on first display. That repeats the loading work and can override what the user was looking at. Each tab's content should load once for the displayed Pokémon and should not be reloaded on every return to the page.

Right now the tabbed detail page overrides OnAppearing. Each time it runs, it looks up each child tab by its index in Children, taking the index from the TabName enum. That covers the description, profil, capacities, sprites and evolution tabs. It casts BindingContext to DetailViewModel and calls each tab's Load method with the Pokemon. The lookup depends on the tab order matching the enum, and it silently skips a missing tab or a page of an unexpected type. The real problem is the trigger: OnAppearing fires on every navigation back, so all five tabs reload each time.

I'll remove the override entirely rather than add a "loaded once" flag inside it. That keeps the page free of the positional, enum-indexed coupling. The loading has to move somewhere that runs once per Pokémon, probably into each tab itself or where the page is built. The tab classes still need a look to confirm who now calls their Load methods. The TabName enum may also become unused and need a check.

A test should pin down two things. Returning to the page must not call the loaders again. On first display, every tab must still show data for the bound Pokémon.